Hashing files in the list is unreliable. A CRC32, MD5 or SHA-1 check fails on a read-only file or on a file another program has open for reading. A failed CRC32 still blanks the row's CRC32 cell. Cancelling a CRC32 does not stop the file being read. Starting a second hash while one is running fails. Also, cancelling the copy-link dialog still puts links on the clipboard. Fix these so hashing works on shared files, failures appear in the status bar, cancel is prompt, and only one hash runs at a time.

The CRC32 worker opens the file with File.Open(path, FileMode.Open). That asks for read-write access with no sharing. So a read-only file fails, and so does any file another process has open, even just for reading. I only read the file, so File.OpenRead fits. It asks for read access and shares for reading. A file another process holds for writing will still fail, and that failure goes into the error path. The CRC32 helper in the other form and the MD5 and SHA-1 paths get the same treatment. The test opens the file with FileShare.Read while all three hashes run.

Cancelling a CRC32 does little today. crc32.ComputeHash(fs) reads the whole file before the loop starts, and that loop only checks CancellationPending while formatting the result bytes. On a big file the cancel arrives after the reading is done. I'll read in 128 KB blocks, stop when CancellationPending turns true, and feed each block to TransformBlock. Then I'll call TransformFinalBlock with an empty range so Hash can be read. After a cancel that hash covers only part of the file, but the formatting loop checks the flag on its first byte, so the partial value is never written out. I'm keeping ComputeHash's single call out of this path because it gives me no point at which to stop.

When a run fails today, the catch shows the MessageBox and sets the progress bar, but never sets e.Result. The completed handler then treats the run as a success and writes an empty CRC32 cell over whatever was there. I'll rethrow after the dialog so BackgroundWorker reports the exception as e.Error. The completed handler gets a branch after the Cancelled check that puts "CRC32 Error: " plus the message in tssl01 and leaves the cell alone. That branch has to come before anything reads e.Result, because Result throws on a failed run. The MD5 and SHA-1 handlers in the other form get matching "MD5 Error" and "SHA1 Error" branches. The test deletes b.txt and waits for those prefixes.

Starting a second hash while one is running is a problem. RunWorkerAsync throws if that same worker is busy. Even with different workers, SelectedIteminList is shared, so a second start would move the row the first run writes into. I'll add a guard before each start in the CRC32, MD5 and SHA-1 paths, placed after the directory check. It should probably look at whether any of the hash workers is busy and, if one is, tell the user and return. The test starts a CRC32 on a 256 MB file, fires a second hash at once, and checks that the first result still lands in its own row.

There are two smaller fixes. In the directory branch of the CRC32 path, bkwHash.Dispose() disposes the MD5 worker, not bkwCRC. That looks like a copy slip, so it should dispose bkwCRC. In the copy-link handler, FrmGetLink's result is ignored, so cancelling still builds links from FrmGetLink.CustomURL and fills the clipboard. I'll return early unless the result is DialogResult.OK, which leaves the clipboard as it was.

Other spots need checking too. CalcuteCRC32 in the other form reads txtPath.Text off the UI thread and should read it through Invoke. The MD5 and SHA-1 workers start Buf as null; they are worth checking for a null buffer when a run ends early. The comments I'm replacing describe the old sharing, the old cancel point and the old empty-cell behaviour, so they need rewriting to match.